A few query helpers in the crs.Helpers code pass their results through needless steps. One sorted list is copied into a list and then into an array. Another helper wraps a drill-plan query in a redundant AsQueryable call and stores the planned-well dates query in a local only to return it. Tidy these helpers so they read plainly. The queries they return and their ordering must not change.

The method that gathers monthly well data builds `result` and then sorts it by WellYear and WellMonth. It materialises the sorted sequence with ToList, assigns that back to `result`, and then calls ToArray on it. The intermediate list is wasted work. I can return the ordered sequence directly with ToArray. The sort keys stay WellYear then ThenBy WellMonth, and the return type is still an array. In GetPlannedWells2Query, `planQuery` is wrapped in AsQueryable. The method then reassigns `planQuery` with Where and calls Select on it, and builds the query from `ctx.CRS_drill_work`. From that, GetDrillPlansQuery probably already returns an IQueryable, so the wrapper adds nothing. I still need to confirm its return type before dropping the call.

The query expression is assigned to `wellDatesQuery` and returned right away, so I can return the expression itself. This keeps the same filter on planIdsQuery and beginDate < endDate, the same grouping on uidDrillPlan and uidWell, and the same projected fields. Behaviour should be unchanged. A test only needs to check that the monthly data comes back ordered by year then month, and that GetPlannedWells2Query, with and without planIds, returns the same rows as before.